Finishing or abandoning a project order wipes the signed-in dealer's identity: the dealer type, code, display name, plant and territory are all cleared. The next order then has nothing to work from, or the dealer has to pick again. Only the project-order session data should be reset.

ClearAll currently blanks every static field on DealerInfo. It clears dealerType, dealerCode, displayName, plantCode and territoryCode alongside contractorCode, paymentTermCode, stpCode and stpName, and it deletes the rows of the STP, contractor and payment term tables. The dealer fields describe who is signed in, not the order in progress. Later calls still need them: getAllContractorList, for example, builds its request from DealerInfo.dealerCode. Clearing them leaves the next project order with empty dealer data. I will drop those five assignments and keep resetting the order-specific fields and the tables. I will also rewrite the doc comment so it says the signed-in dealer stays.

The contractor lookup now stores the STP's warehouse in DealerInfo.stpPlant. That value is order-scoped too, so it probably belongs in the reset. The rest of ClearAll still needs a look to see whether it already clears stpPlant. A test should check that after ClearAll the dealer fields keep their values while the STP, contractor and payment term fields are empty.